Three things are wrong with Itemizer today. A custom name set with /itemizer name shows on items but not on blocks: renaming oak planks to "Old Door" still shows the stock name. When a player tries to edit a stack someone else locked, the error names the locker with an object's text form rather than the player's name. And building the held-item tooltip twice into the same text repeats the custom description instead of writing it once. All three should behave as a player would expect.

Custom names reach the held name through ItemizerBehavior, which is attached to items. Blocks carry no such behavior, so their GetHeldItemName never sees itemizerName. The patching code already works around the same kind of gap for tooltips by patching ItemShield and ItemWearable directly. I'll do the same for names with a Harmony postfix on CollectibleObject.GetHeldItemName, pointing at ItemizerCollectibleGetNameInfoPostfix on Itemizer_CollectibleInfoPatch. That method needs a check that it exists and handles this. A postfix on the base class covers blocks without giving every block a behavior. Items still go through their behavior, so the postfix should only set the result from the attribute when it is present. Then applying it after the behavior is harmless and gives the same name.

The lock refusal builds its message from PlayerByUid(...)?.ToString(). That prints the player object's type-style text, not a name. PlayerName is what belongs there. With the ?. kept, an unknown UID still yields an empty name rather than a crash.

The duplicate-description guard looks for "\n\0<i>desc</i>\0" in the builder. The comment says the original runs without adding a copy when the builder already holds the exact marked block. So the search string has to match, character for character, what the append further down writes, and that is probably "\0<i>desc</i>\n\0", with the newline inside the closing marker. As it stands the guard never matches, and a second call appends again. I'll change the search to that form and confirm it against the append.

Tests should check four things. A renamed stick and renamed planks both list as "<i>name</i>" in the inventory. Calling GetHeldItemInfo twice on the same StringBuilder holds the description once. The lock refusal still begins with "[Itemizer] This item has been locked by" and leaves the name attribute unset.